When an authenticated identity has no user id claim, for example a service token, resolving the authority branch from the cache fails instead of just finding no branch. Such identities should resolve no branch and let the request go on normally.

Right now the contributor builds the cache key from `identity.FindUserId()!.Value` together with the optional tenant id. The comment says an authenticated identity is assumed to carry a user id claim. That assumption does not hold for something like a service token. When the claim is missing, `FindUserId()` probably returns null, and `.Value` on it throws. So the request fails when it should simply get no cached branch.

My fix is to read the user id once and return null straight away when it is missing. A null result already means "no branch", which is what we return when nothing is cached. I also update the comment so it no longer states the assumption. Making up a fallback key would be wrong, because it could make different identities share one cache entry.

The test should pin this down. It signs in, then swaps the principal for one that has only a name claim. It then checks that the branch id comes back null.